Save keys for player preferences and save-game data are written as raw string literals scattered across the UI classes. Examples are the Game Center first-login flag, the push-to-server flags, the server data slot and the already-opened-game flag. If one copy is mistyped, or one copy is renamed and another is not, different screens read and write different keys without any warning. I want every one of these keys referenced from one shared place so they stay consistent.

In this popup mediator, the Game Center polling coroutine loops while PlayerPrefs has no "FirstTimeLoginToGameCenter" key. Once the user is authenticated and this popup is not already the current one, it calls CallGetPlayerDataFromSeverWithNewLogin and then sets that same literal key to 1. A later handler deletes "CanPushDataToServer" and "ForcePushDataToServer" to stop device data from being pushed while the choice is pending. Each of these is a bare string that has to match exactly whatever other classes use for the same flag. Nothing checks that they match, so a typo fails without any error.

I'm routing them through named constants on SaveGameKeyManager in VellaDor.Zombie.Controller, which means adding that using directive here. Some constant names differ from their strings. ACCEPT_PUSH_DATA_TO_SERVER is meant to stand for "CanPushDataToServer", so I have to make sure each constant's value is exactly the old literal. Otherwise existing installs lose their stored flags: the first-login flag would look missing and the polling loop would fire again. The same care applies in the sibling mediators, where I'm replacing "serverData.alley?tag=server", "AllowUsingServerData" and "data.alley?tag=AOG" as well. A test should check that every constant equals its previous literal. The remaining raw key strings elsewhere in the project probably still need a search.